In the script path lookup, the call that searches for a script's ".AS" file spells out System.IO.SearchOption in full, unlike the other System.IO uses nearby. The code should read consistently and stay easier to maintain, with no change in how scripts are found.

In scriptPathConverter, the lookup joins playerPath and the localized script path. It then calls Directory.EnumerateFiles with scriptName plus ".AS" and searches all subdirectories. Directory is written without a namespace prefix, so the file probably already imports System.IO, which I should confirm. The search option, though, is fully qualified as System.IO.SearchOption.AllDirectories. That redundant prefix is noise and makes the line inconsistent with its neighbours.

The fix is to use SearchOption.AllDirectories unqualified. This only resolves if System.IO is imported. It also assumes no other SearchOption type is in scope, since UnityEngine or another using directive could make the name ambiguous. I need to check both before relying on the short form. Behaviour stays identical: same path, same pattern, same recursion, same debug logging around the call. No test has to change. A compile is enough, and an existing lookup of a known script should still return the same file.